The camera scripts compute the screen aspect ratio with a redundant second float cast on the height, written out the same way in every place. It is small noise, but it clutters math that readers need to check. Please tidy the aspect-ratio expressions in the main-menu camera and the other camera scripts without changing any behavior.

Every camera script computes koef as (float) Screen.width divided by (float) Screen.height. This happens in Awake, GetCameraPositionFromRT and CalculateAnchorPositionForShop in CameraMainMenu, and in CameraFixedWidth and SmartCamera as well. Once the left operand is a float, C# promotes the int height to float before dividing, so the second cast does nothing. Only the cast on the width matters, because without it the division would be integer division and would truncate the aspect ratio to a whole number. So I keep that cast and drop the one on the height. The result is the same single-precision value it was before.

I considered pulling the aspect computation into a shared helper. That would touch more than a cleanup should and would mean deciding where such a helper lives, so I only make the same one-token edit everywhere the pattern appears. Nothing downstream changes: orthographic sizes and camera positions are computed as before. A test that asserts the orthographicSize produced for a fixed screen size, for example borders 10 apart at aspect 1.778 giving roughly 2.81, would confirm this.